The test-result values that every Qi and MPP test step reports are moving to the uppercase spellings `TestResult.PASS` and `TestResult.FAIL`. That matches the other enumerations these helpers use, such as the message types and measurement units. The common MPP helper that checks calibration parameters, calibration responses, negotiable load power and average received power still refers to the old mixed-case spellings, so it will not build against the renamed values. It needs to report results under the new names, and every step's pass/fail outcome must stay exactly as it is today.

This helper has several sub-tests: `itest1` through `itest5`. Each one reports its outcome through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. `itest1` compares two decoded alpha/beta pairs for exact equality. `itest3` passes only if the response `msgType` is `CAL_OPRSP`. `itest4` passes only if `NegLoadesttot == 25`. `itest5` fails early with a "10 PLA_2 packets were not found" description when the packet list is empty. Otherwise `itest5` passes only if the rounded average `PreAvg` is strictly greater than `Powvalue`.

The reason for the work is that `TestResult` is probably getting uppercase member names. Other call sites across the Qi and MPP test files are switching from `Pass`/`Fail` to `PASS`/`FAIL` at the same moment. If those members are renamed, every reference in this file stops compiling. The new names also fit the enums this file already uses, such as `MsgType.DPCAL_PARAM`, `Measurement_Unit.WATTS` and `Measurement_Unit_Prefix.NONE`. I still want to confirm the enum definition before relying on that.

One option would be to keep the old names alive as aliases with the same underlying values, or mark them obsolete, and migrate the call sites slowly. I'm not doing that. Two names for one value makes `ToString()` and any name-based serialization ambiguous, and the old spelling would keep creeping back in. A straight rename at every call site is mechanical and leaves one spelling only. So in this file I only swap the member names and touch nothing else. The conditions, descriptions, mapping calls and measurement objects all stay as they are.

Because the logic has to stay the same, the boundary cases are worth keeping in mind, even though I'm not changing them.
- `itest1` compares doubles exactly, so the tiniest difference is still a `FAIL`.
- `itest4` is an exact match on 25, so 24.9 or 25.1 still fails.
- `itest5` uses a strict `>`, so an average equal to the limit fails.
- The empty-list guard in `itest5` must still return before `Average()` or `FirstOrDefault()` is reached.

None of that moves when only the member names change.

What else needs to change: every remaining reference to `TestResult.Pass` or `TestResult.Fail` in the project, including files I haven't opened yet. The compiler will list them once the enum is renamed. Anything that compares result names as strings, writes them to reports or reads them back from saved results probably needs a look too. A rename changes what `ToString()` returns, so an exported or stored "Pass" would become "PASS". The numeric values should stay the same, but I'll check that the enum doesn't reorder its members.

For tests, the first bar is that the whole solution builds with no leftover old names. After that, I'd pin the outcomes at each boundary:
- Identical calibration pairs give `PASS`, and a one-ulp difference gives `FAIL`.
- A `CAL_OPRSP` response gives `PASS`, and any other message type gives `FAIL`.
- A negotiable load of exactly 25 W gives `PASS`, and 24.9 W gives `FAIL`.
- `PreAvg` equal to `Powvalue` gives `FAIL`, and just above it gives `PASS`.
- An empty PLA packet list gives `FAIL` with the "not found" description and no exception.

If report output is checked anywhere, a test should also record the expected uppercase result text, so that changing it is a deliberate choice.